In the production detail screen, the code that copies the stock rows chosen in the pick dialog into the detail grid keeps each picked row in a local variable called dtBom. That name misleads readers. The object is not a BOM entry. It is the picked stock record taken from the ALL_DATA column, and it supplies warehouse, location, item, expiration, receipt and allocated quantity. The name should say that it holds picked stock, so that maintainers don't mistake where the grid values come from, especially USE_QT. Behaviour must not change at all.

Right now, when the pick dialog returns, the loop over outParams.Rows casts each row's ALL_DATA column to IcmData and keeps it in a local named dtBom. It then writes that object's WH_CD/WH_NM into BASELOC_CD/BASELOC_NM, LC_CD/LC_NM into LOC_CD/LOC_NM, and ITEM_CD into CITEM_CD. It also fills ITEM_NM, ITEM_DC, UNIT_DC and EXPIRATION_DT, and copies RCV_NB/RCV_SQ/RCV_FG into the INI_RCV fields. APP_QT goes into USE_QT and LOT_NB into LOT_NB. The *_NMK columns come from outParams directly, not from this object.

The trouble is only the name. The nearby comments already say ALL_DATA holds the picked stock entry, and that USE_QT takes the quantity allocated in the dialog, not the BOM quantity. A variable named dtBom contradicts both. It suggests BOM data, and the "dt" prefix suggests a DataTable when the value is really a single IcmData. Someone debugging a wrong USE_QT could easily chase the BOM instead of the dialog allocation. I'm renaming it to pickedStock, which matches what the comments describe.

I could have dropped the local and indexed outParams.Rows[i]["ALL_DATA"] on every line, but that repeats the cast many times and makes the field mapping harder to scan. I could also have named it after the type, say icmRow, but that says less than pickedStock about where the data comes from. A plain rename keeps the one cast and the existing null-propagation behaviour exactly as they are. The Korean trailing comment on the declaration explains the cast and still holds, so it stays.

For edge cases, nothing changes. If ALL_DATA is not an IcmData, the as-cast still yields null and the first member access fails the same way as before. The rowIndex + i addressing, the DOC_CD copy from the header, and RaiseDBHandler before the row is marked ADDED all stay untouched. I have to rename every use inside the loop body, because a missed one will simply not compile, so the compiler settles that. I should still search the project to confirm dtBom isn't reused elsewhere in this method with a different meaning.

The same cleanup is happening in sibling files for this page family. The WIP dialog handler's biz/liResult become wipDialog/wipResult. isGPYN becomes hasRequiredValues. GetBatchSelect's rowCount parameter, which is really a header row index, becomes headerRow. cc0/cc1 become tabCols/gridCols, and calcUseQt becomes lotQt. Those are independent renames with the same intent, and none of them depends on this one.

A test for this should confirm that picking stock still fills the detail grid identically. Each grid column should get the same source value as before, with USE_QT equal to the dialog's APP_QT and the INI_RCV fields equal to the lot's receipt number, sequence and flag. Beyond that, a successful build is the real check that no reference was missed.